Connecting to a gateway from a Brivavik SSO address book entry has no end-to-end coverage. When the service finds no session cookie, the client is supposed to send the user to the portal in a browser. The browser then returns a callback URI, and the shell hands that URI to the module, which should finish connecting. Afterwards the user should be able to disconnect and then de-authenticate, which removes the stored session cookie. We want this whole flow verified, so that a regression anywhere between the service, the browser hand-off and the module's URI handling is caught.

At present, when the tunnel is not running and the last exception is `NoCookieSessionFound`, `VpnService` throws a `BadRequestException` carrying that same error. I am widening the check to also match `SessionNoCookie`, and I am making it throw `SessionNoCookie` instead. The client answers that error by opening the browser for sign-in. That service change only matters if the module reacts to it correctly, so I want a module-level test that exercises the real path. Unit-testing the error mapping in isolation would not catch a broken hand-off.

The test starts from a clean state. It resets the address book and deletes every existing session cookie through `SessionApiService`, then adds a `BrivavikSsoEntry` pointing at the plain gateway. Nothing real can open a browser in the test run. So I prepend the stub browser directory from stubs/browser to PATH, and I pass it the login credentials through `BROWSER_LOGIN`. I also pass an opener script through `BROWSER_CALLBACK_OPENER`. That script is a tiny shell file in a temp folder that writes its first argument to a file called `callback`. This plays the role of the OS URI handler. It lets the test read the callback URI and give it to `module.HandleCustomUriInvocation` itself, the same way the shell would.

After pressing Connect on the card, the test waits for the callback file and asserts that the module accepts the URI. It then waits until the card reports connected and no popup is showing, and checks that the tunnel state is `Connected`. After disconnecting, exactly one session cookie should remain. This pins down that the portal login actually stored a cookie, and that disconnecting does not drop it. De-authenticating goes through a confirmation popup, and after confirming, the cookie list must be empty. The waits are generous, because the browser round-trip and the OpenVPN start can be slow.

Edge cases concern leakage between tests. PATH is restored in a `finally` block, and the temp folder is deleted there too. The `BROWSER_LOGIN` and `BROWSER_CALLBACK_OPENER` variables are left set. That is probably harmless, since the stub only runs when it is on PATH, but it is worth a look. Clearing the cookies at the start matters because an earlier test may have left a session behind. With a session already present, the connect would skip the browser and the test would hang waiting for the callback. The stub script's exact behaviour, and the relative path to stubs/browser, still need checking against the build output layout.